Across the AlvaRix domain code, local variables that hold parsed JSON values have placeholder or misleading names, such as test, billett, aa, bb, cc, delayTwo and kind. This makes the dynamic JSON handling hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

In GetResolution and GetResolutionIndexMax, the result of JSONFetcher.GetJson(ResolutionPropertyName) goes into a dynamic local called test. The code then reads Param[index].Current, uses it to index Data and pick an id, or returns Param.Count - 1. The name says nothing about the data. Because the value is dynamic, the compiler and IDE give no hint of its shape, so the name is the only clue. I'll call it resolutionJson in both methods. That keeps it in line with ResolutionPropertyName and reads naturally next to Param and Data.

This is a pure rename, so the expressions, casts and the First lookup on ResolutionPixels stay identical. The same cleanup applies in the sibling files. In one CEC builder, delayTwo actually holds the CECError value, so it becomes cecErrorValue. The memo and contact-closure locals get names that say what they hold. I'll leave the misspelled erorrID alone, since it isn't part of this naming pass. The existing tests for resolution lookup and for the CEC and contact-closure payloads should still pass with the same ID and value order.